The logon tests assume that nothing else has written to the operator time sheet. The existing logon test insists on exactly one "User Logon" row after a successful logon. That breaks as soon as other tests, such as the new menu tests, log operators on against the same database. There is also no coverage of the settings password on the logon screen, which guards both the download and exit buttons. Nor is there coverage that exiting from the logon (plain or security variant) ends the main menu. Without that coverage, a regression in how the handheld is shut down or configured would go unnoticed.

Today LogonChecksTheOperatorAndWritesTheTimeSheet fills in "john", clicks btnEnter and asserts DialogResult.OK and intOperatorID of 1. It then asserts that the OperatorTimeSheet holds exactly one row with Action='User Logon'. That absolute count only holds if this test is the first to log anyone on. The menu tests added alongside log on through frmLogon repeatedly, and they probably share the same database state. So I count the matching rows before the logon and assert the count has grown by one. This keeps the real claim, that one logon writes one row, without coupling the test to ordering. Clearing the table first would also work, but it would hide leftovers that other tests might legitimately care about.

Next I want a test for the password gate on the logon form, using the existing WhenShown hook to drive modal dialogs. For btnDownload, a wrong password followed by cancel should produce the "Incorrect Password" message. frmDownload must never appear, so I flag it if it is shown. With strLogoutPassword, the download form should open, and I close it straight away. For btnExit, cancelling the password prompt must leave the logon visible. Entering the right password should set DialogResult to Abort and leave blnAuthenticated false. The Abort case matters because the caller needs to tell "quit" apart from a failed logon.

Then I want to check that the Abort propagates. Both frmMainMenu and frmMainMenuSecurity open their own logon when unauthenticated: frmLogon and frmLogonSecurity respectively. I loop over both variants. For each one I reset blnAuthenticated, arrange for the logon's btnExit to be clicked and the password to be entered correctly, then Run the menu's Show. Afterwards the menu should be either disposed or hidden. I accept either state, because I do not want to pin down whether the menu closes itself or just hides. What matters is that it does not stay up waiting for an operator.

Edge cases: the WhenShown handlers are registered in order, so each dialog must consume the handler meant for it. In the download path, one frmPassword handler sets a wrong password, clicks OK and then cancels. That probably means the prompt stays open after a bad password until it is cancelled, and I should confirm that with the form's actual behaviour. The security logon and menu types need to expose btnExit the same way frmLogon does. That still needs a look.